The game managers name the same things differently from one class to the next. The parsed list of recent results is called numberArray in one class and NumberArrayTest in another. The multiplier history is xHistArrayTest. The serialized bet string is betOnNumbers in one place and positions in another. Names like these make it hard to tell what a field holds, and hard to match similar logic across the roulette, Fun Target and P2W game classes. Each class should use clear, consistent names for the result history and the bet payload strings. Behaviour must stay exactly the same.

In this roulette manager, the server's history string is cleaned of brackets and quotes and split on commas. It is then parsed into an int array called numberArray. That array is reversed and copied into Last15Numbers, and element 14 decides where the wheel stops: always when isStart is set, otherwise only when it differs from GetNumberToStop. The name numberArray says nothing about what the array holds, which is the last results the server sent. The betting loop has a similar problem. It builds a bracketed, comma-separated string in betOnNumbers for each coin set, stores it on TotalBet under the set's name, and resets it to null after every coin.

The problem is naming, not behaviour. The sibling managers hold the same concepts under other names. FunTargetGM has numberArray. P2WGM has NumberArrayTest, xHistArrayTest and positions. P2WSocketResponse has NumberArrayTest. The "Test" suffix is unclear and suggests these are scratch fields when they drive live wheel positions. I will use one vocabulary everywhere: pastNumbers for result history, pastMultipliers for the P2W multiplier history, and betPositions or betNumbers for the bet payload strings.

I am choosing a plain rename over pulling the parsing into a shared helper. The parsing code looks similar across the classes, but each class then does something different with the result. This one reverses the array and reads index 14. FunTarget indexes by ind. P2W reads index 0 for the wheel rotation. Merging them would change structure and risk behaviour. A rename only touches identifiers.

There is one collision to check. This class already declares a betPositions field, so the number string cannot take that name and becomes betNumbers instead. In P2WGM, positions can become betPositions safely, but I should confirm that no other member there already uses that name. Every field here is private or local, so no code outside these classes should be affected. Still, I need to search for any remaining references, including the reads inside Debug.Log strings, which I will update so the logs keep matching the fields. The initial size of 15 and the fixed index 14 stay as they are. If the server ever sends fewer than 15 numbers, the array is replaced by a shorter one and index 14 throws, exactly as before the rename.

There is no new logic for tests to cover. A test should pin down the current behaviour across the rename. For this class, feed a 15-item history string and assert that Last15Numbers receives the reversed order and that the wheel target equals the first parsed value. For the betting loop, assert that the TotalBet payload still contains the bracketed, comma-separated numbers for each coin set. Beyond that, compiling the project proves every reference was updated.